When a repository header is merged into an existing repository entry, the stored entry's Id gets overwritten with the incoming header's Id. A merge should keep the Id of the existing target entry it fetched, so that references to it stay valid. New entries should still take the header's Id.

Right now CreateRepoAttr always assigns repoHeaderCoreModel.Id to repository.Id, and then copies BaseLocation, Location, CreationDate and the other fields. That is correct for a new entry, where it replaces the Guid generated in the constructor. In a merge, though, repository is the target already fetched from the database, and the unconditional assignment replaces its Id with the header's Id. The method that returns repository.Id then probably hands back an Id that doesn't match the stored row, and the entry's identity changes under anything that points to it.

The smallest fix is to guard only the Id assignment with the existing isMerge flag and keep copying every other field as before. I'll also update the comments, including the one at the return of repository.Id, to say that a merge returns the target's Id. I still need to check how isMerge is set and that it is true whenever repository was fetched. A test should merge a header whose Id differs from the target and confirm that the returned and stored Id are the target's, while the other fields are updated. A second test should confirm that a new entry still gets the header's Id.